The 4-channel CobraNet multichannel amplifier (class 32) panel code in PrinoMex still imports many namespaces that the project no longer resolves against. It needs to build cleanly so the venue can create that amplifier and open its panels, including under test.

This file's header pulls in the whole TELTANEX.Storage tree (Parameters, Drivers, DSPProcessorBase and DSPProcessorDrivers, the Definition sub-namespaces). It also pulls in a string of GalveVio sub-namespaces (TIOInterface, ErrorMessage, Classes, Programming, Networking, UserAccess, PassThruManager, Encryption) and TeltaNexControlLibrary. The code now works through the TELTANEX.VALRIBEX layer, with objects, state variables and forms from the node manager. So these imports are probably stale and keep the file tied to assemblies the build shouldn't need. I keep only GalveVio, TELTANEX.VALRIBEX.Controls and CyriTix. I'd rather drop the imports than add references or stub namespaces just to satisfy them, because that would keep dead dependencies alive.

The risk is that a type the body still uses was resolved only through one of the dropped namespaces. I still need to check every identifier in the file against the remaining usings before dropping them. I also need to watch for new name clashes, such as Object, which elsewhere needs an alias. A test should show that the project compiles. It should also show that the venue can create the class-32 amplifier, add it as a node and open its panels through the desktop's ShowPanel without failing.